The WeChat payment window registers for pay results on its own message id, unlike the shop items and the character window, which now share a single pay-result message. Its purchases (wx60, wx300, wx1000) should receive the shared result so the reward or failure logging still happens.

Right now `WeiXinWin` removes and re-adds `relivePayRuc` on `Msg.RELIVE_PAY` with priority `PRI.LOW`, then calls `doWeiPay`. When the callback fires for wx60, wx300 or wx1000 it detaches itself from that same id. `ShopCoinItemInit` and `CharacterWin` are moving their pay callbacks onto `MessageID.MSG_PAY_RESULT_SUC`. That is probably what the SDK side broadcasts, but I still need to check the broadcaster. If this window stays on the old id it will either never hear the result or depend on an enum that is going away.

I'll switch to `MessageID.MSG_PAY_RESULT_SUC` everywhere in this file and pass `8u` as the priority, as the shop item does. Whether `8u` matches the old `PRI.LOW` ordering still needs a look. The remove call in the product check must use the same id as the add. Otherwise the listener lingers and fires on unrelated purchases. Because the channel is now shared, other products will reach `relivePayRuc`, but the product guard already ignores them. A test should drive a WeChat pay, broadcast success and failure, and check the callback runs once, unsubscribes, and takes the failure branch when `suc` is false.